The test StatisticsGroupByUserMeasureAndPeriod checks the by-role statistics fragilely. It assumes the grouping returns exactly one row, then looks up a user ID by display name. If any other supervisor or row exists, the test fails or passes wrongly. It should instead verify that the new supervisor's row has the expected total and that the agent never appears.

Right now the test reuses a single `name` out variable for both `Db.NewUser` calls, so the agent's name is overwritten and lost. The role assertion then calls `byRole.Single()` with no predicate and resolves its `KnownAs` back to a `UserID` through a query on Security.Users. That breaks as soon as the database holds other role members, such as leftovers from earlier runs or seeded supervisors, because `Single()` throws. It also never checks the total, so the test doesn't prove the grouping counts anything correctly.

I'll keep separate `agentName` and `supervisorName` variables. The role result is then matched on the display name. I'm inferring that it is the prefix plus the generated name, "Supervisor " + supervisorName, which still needs checking against how `NewUser` builds `KnownAs`. For that row I assert a total of 1. I'll also assert that no row matches "Agent " + agentName, which pins down that the agent is not grouped. Filtering by name rather than by count keeps the test stable when unrelated rows exist.